Two sounds started in the same frame can end up on the same audio source, so one cuts off the other. The BGM on/off toggle also breaks when clicked during a fade. Stopping can be undone by a fade-in that is still running, and resuming can be fought by a fade-out that is still running. Resume can also bring back the wrong track. Sounds should each get their own source, and the BGM toggle should work reliably at any moment.

Right now PlaySound assigns the clip and then starts a coroutine that waits one frame before calling Play. Until that frame passes, isPlaying stays false, so GetAudioSource still sees the source as free. A second request in the same frame gets that same source back. Nothing seems to need the one-frame delay, so I'll call audioSource.Play() directly and drop the coroutine rather than adding a "reserved" flag to the source. In StopAuidoSmooth, SmoothSound is cancelled only when stop is already non-null. That means the very first smooth stop never cancels a running smooth play, and the fade-in can undo the fade-out. The SmoothSound check should not depend on stop at all.

For the BGM toggle, the resume branch needs the mirror guard: stop any running this.stop coroutine before PlaySoundSmooth starts the fade-in. I also want to stop overwriting UpAudioClip with BGMSource.clip when muting. During a crossfade that field probably still holds the outgoing clip, so resume would bring back the old track. I still need to check that UpAudioClip is kept current wherever BGM is chosen. Tests should cover these cases:
- Two sounds played in one frame get different sources that are both playing.
- A crossfade followed by stop and resume brings back the new track at its start volume.
- Toggling BGM in the middle of a fade ends fully stopped or fully playing at 0.65.